The view model that links a client to a stop-list entry still refers to stop-list match statuses by their old names, "Deleted" and "Active". The match-status terminology is moving to wording that says a match was excluded by a reviewer or approved as a real hit. Until this code follows, it does not line up with that terminology and will not build once the old names are gone. Adding a client link should behave as it does today: clear any earlier excluded match for the same client and entry, then record an approved one.

Adding a link runs three steps. First a StoplistSearchResultsGetter looks for an existing match for this stop list, entry, client ID and client type, filtered by StoplistMatchState = StoplistMatchStatus.Deleted. If one exists, DelResend removes that match, with MatchStatus set to Deleted, so the new match can be created without a conflict. Next, StoplistMatchdel runs with MatchStatus Active and the priority-1 search mask for the client's type. Finally, RStoplistMatch.LoadByParameters builds the new match with StoplistMatchStatus.Active.

The need is terminology, not behaviour. The StoplistMatchStatus members are probably being renamed, Deleted to Excluded and Active to Approved, in the same way RRestrictUsedFor.Default is becoming None in an activity elsewhere. So every reference here has to switch to the new member names. The getter filter and the DelResend status become Excluded. The StoplistMatchdel status and the status passed to LoadByParameters become Approved. The comment above DelResend should then talk about the Excluded match and the new Approved match, so it matches the code.

I will not keep the old names as aliases or use raw numbers. Aliases would keep two vocabularies alive and hide places that were missed. A straight rename lets the compiler find every remaining use. What I still need to check is that the underlying numeric values stay the same. Stored matches and any stored procedures or SQL that compare status by number probably depend on them, and a changed value would quietly break the excluded-then-approved flow. Other callers of StoplistMatchStatus across the solution also need a look, because they have to follow the same rename.

A test should cover a client that already has an excluded match for the entry. Adding the link should remove that match and leave exactly one approved match for the same stop list, entry, client and type. A second test should cover a client with no prior match and confirm that an approved match is still created. Both should pass unchanged before and after the rename, apart from the status names they use.